During the theater play, two things go wrong. After the first act ends and the player fades back into the lobby, the conversation is closed as an ordinary conversation, not as one inside a cinematic. After the second act's scene change to 20:00, the clock stays paused. The night should flow correctly from act to act and out of the theater.

In the first-act ending, the fade-from-black callback enables free roam, calls UIManager.Instance.ConversationHasEnded(), unpauses GlobalTime and arms m_timerToStartSecondAct. That conversation runs inside the play's cinematic. The new act-dialogue component closes its timeline conversations with ConversationInCinematicHasEnded(), so this callback should use the same cinematic-aware end, or the UI may be left in the wrong state. I keep the call order otherwise unchanged.

In the second-act ending, the callback changes scene and sets the time to 20:00 but never unpauses GlobalTime. The player probably wakes in the hospital with the clock frozen. The first act resumes time explicitly, so I add SetTimePaused(false) right after SetHourAndMinutes there too, rather than relying on some later system to resume it. The theater test should check that after the first act the player is in free roam, in the Rich_a1 scene, at hour 21, and that the clock advances after the second act.